The stand-slots panel builder uses a one-letter local named `T` for the panel's transform. Every label, button and icon in the window is parented through it. Across the Outfitter window code, locals are being renamed so that each name says what it holds. Examples elsewhere are a cell's top edge currently called `center` and a visible-row count that shadows a field. Here, `T` reads like a type parameter and hides that it is the parent of every widget. The panel should look and behave exactly as it does now.

In the stand-slots panel setup, I name the panel as `Outfitter_StandSlots`, place it, and take `panel.transform` into a local called `T`. I then pass `T` to every `Ui.Label`, `Ui.Button` and `Ui.Icon` call: the title, the Hide button, the subtitle, the icon, name and state labels in each of the `MostRows` rows, and the notes label. A capital single letter like that usually means a generic type in C#. At each call it leaves the reader guessing what it is. The same readability pass elsewhere renames `center` to `cellTop`, `wear` to `label`, and a local `shown` that collides with the `shown` field to `visibleRows`. This panel should follow the same rule.

I'm renaming `T` to `root` because every element hangs off it, and the name says so. I considered dropping the local and writing `panel.transform` inline at each call. That would make the long argument lists longer and repeat a property read for every row. One clear local is better. I'm not changing any positions, sizes, colours, wrap flags or the Guard messages, and the rows still go into `rows` in the same order.

This is a pure rename, so behaviour cannot change as long as every use is updated. The compiler will catch any `T` I miss, because nothing else by that name is in scope there. No new test is needed beyond the existing build. If there is a UI smoke check, it should confirm that the panel still shows its title, Hide button, the rows and the notes in the same places.